The shared data library has reworked its lookup options, user permission flags and financial interface types. The old members this invoice printing control uses are gone, so the control no longer compiles and blocks the build. It needs to build again while behaving exactly as before. That means loading the same invoices, details, residents, products, restrictions, facilities and transactions. It also means the facility-scope link keeps its current gating, and Cyrelor exports are still queued once per transaction. Invoice printing and export are daily work, so nothing should drift in what gets printed or queued.

Every data load in this control goes through a list's DBFind with a DBFindEnum member. Those members are all old-style dbf-prefixed names: dbfFindAll, dbfFindByOnsiteCustomerID, dbfFindByInvoiceID, dbfFindByInvoiceIDList, dbfFindByID, dbfFindByOrder, dbfFindByInvoicePrinting, dbfFindByTransID and dbfFindOrderByEntityID. The scope link is gated on two UserAccessFlag values, and the Cyrelor path queues a FinancialInterface typed EZSubmit. The library now exposes descriptive names instead, and the other screens are being moved to them too: ucInmate, ucResidentOrders and the service. So the job here is to map each old use onto its new equivalent without changing the arguments passed.

Most of the mapping is direct. The all-invoices lookup becomes All, and the onsite-customer scope becomes AllByCustomerSiteID. That applies both in the constructor and in the refresh near the end of the file, and again in LoadInvoiceData's period branch with the date range. The single-invoice lookup becomes ByInvoiceID. Residents by invoice become WithOrdersOnInvoice, and the list form becomes WithOrdersOnInvoiceList. Invoice details move to ByInvoiceID and ByInvoiceIDList. Products and facilities use All, restrictions use AllPostOnlyItemsWithin, transactions use InvoiceTransByInvoiceID, and the financial interface check uses ByTransactionID. The export row type becomes CyrelorCommissaryExport. I am keeping every call site and argument list as it is. Each call needs the overload matching its arguments, so DBFind with the append boolean, the ID and the date range must still resolve under the new names.

Two places need care. First, the format 8 receipt path says it reloads details ordered by entity ID, and the only counterpart I am mapping to is ByInvoiceID. I still need to check whether that member sorts by entity ID. If it doesn't, the format 8 receipts would come out in a different order. Second, both permission flags, AllFacilityReporting and CrossFacilityAccess, map to IsManager. The condition then tests the same flag twice. That is still correct, but I want to confirm there is no second, distinct flag that should take one of the slots.

Other behaviour has to stay put. Restrictions must still load before InitializeComponent, because DisplayInvoices may call GetPostWithinInvoiceName. The lookup that blocks a second queue row must still run against the first transaction. The period-mode refetch keeps skipping the onsite-customer scope, as its comment says. That comment still names dbfFindAll, so it will read slightly stale after the change. I'm leaving it alone unless I tidy comments as part of this.

I considered a compatibility layer in the library that aliases the old names. I'd rather not. It would hide the migration that the other screens are already doing by hand, and it would keep two vocabularies alive. Renaming at the call sites keeps each use readable against the library's current intent.

For verification, a clean build is the first signal, since any missed member fails to compile. Behaviourally, a test should cover several things. A user without an onsite customer should get every invoice, and one with an onsite customer should get only that customer's. Period mode should gather details and residents across the built ID list. The scope link should appear only for permitted users when there is more than one facility. A Cyrelor export at or above FirstCyrelorZipTransID should queue exactly one CyrelorCommissaryExport row and none when one already exists. Format 8 receipts should keep their entity ordering.